On the level map, the next-group and back-group buttons and vertical dragging are not covered. With two level groups, players need the next and back buttons to reload the map behind the loading curtain and do nothing at either end. A drag down should bring up level 6, locked until level 5 is passed, and a drag up should bring level 1 back. Without this, map navigation can break unnoticed.

The map tests today check things like the energy status label and the Facebook log-in, but nothing covers moving between level groups. I want one test that drives a GameRun from GameRun.ToMap through both group buttons and two drags. Clicking nextGroupButton twice and then backGroupButton twice, with waits in between, should load the Level scene exactly three times: the first load, one for next and one for back. The second press in each direction is at an end and should not reload. The screens captured right after each first press should show UI_LoadingUI with the Loading texture playing LoadingAnimation, so the reload is hidden behind the curtain. The game code may need work so the buttons reload the scene, stop at the ends and let the map scroll. That still needs a look.

For the scrolling, a drag from y 1800 to y 200 should show level 6's label at (540, 1520) with closeObj/Lock carrying ic_lock at the same spot. Dragging back should put level 1's label at (540, 960). The unlock rule needs its own run seeded with GameLevelPass5 set to 1. There, level 6 sits at (540, 960) as a tappable btn_level under gameLevelRoot, which is why I read that screen separately rather than as a second run of the same script.